Sections recorded by the frame profiler do not carry how long they took. A section begun and ended 20 ms apart should report roughly that many milliseconds in its use time. Without that, the profiler output cannot show where frame time goes.

BeginProfiler takes an entity for the child section. It fills in the name, the string values and the stack, clears its child list, and makes it the current entity. EndProfiler takes m_CurrentEntity and decrements m_nEntityDepth. Nothing records when the section started, so fUseTime is never set. The entity already has nStartTime and fUseTime fields, and the class already has m_fStopwatchDeltaTime, which probably converts Stopwatch ticks to milliseconds. The plan is to stamp nStartTime with Stopwatch.GetTimestamp() in BeginProfiler, next to the other field resets. In EndProfiler, fUseTime becomes the tick difference times that factor. A reused pool entry gets a fresh start time, so no stale timing carries over.

I should check that m_fStopwatchDeltaTime is actually set up when EnableFrameProfiler runs. The timing should be computed before the depth bookkeeping that handles an extra End. The test calls the methods by reflection, because call sites are compiled out without ENABLE_FRAME_PROFILER. It sleeps 20 ms between Begin and End and asserts that the root's first child has fUseTime between 15 and 5000. The loose upper bound allows for scheduler jitter.